The event-raising helpers in EventExt are documented as extension methods, but callers cannot use them that way. They have to write EventExt.Raise(handler, sender, e) instead of handler.Raise(sender, e). The property-change Raise helpers should work as real extension methods, so raising a notification reads naturally and still tolerates a null handler.

Today EventExt is a public sealed class marked with the StandardModule attribute. Its two Raise overloads, one for PropertyChangedEventHandler and one for PropertyChangingEventHandler, are plain static methods that take the delegate as their first parameter. Because that parameter has no this modifier, C# does not treat them as extensions, despite the class summary and the "Extension" region. Each overload checks for a null handler before invoking it, so a class with no subscribers can still raise change notices.

C# only allows extension methods in a non-generic static class, so I have to change both things: make the class static and add this to the first parameter of each Raise. Sealed alone is not enough. A static class cannot have instance members, so I need to check that EventExt declares none, including any constructor. Other Raise overloads in the "Delegate" region probably need the same modifier. I also need to look at other callers in the project for any that resolve differently once these methods can bind as extensions. Existing static calls keep compiling either way. A test should raise through a null handler and confirm nothing throws. It should also confirm that a subscribed handler receives the given sender and event args.